When an inventory transaction that is linked to a work order requirement is processed, the matching DEMAND_SUPPLY_LINK row's ISSUED_QTY does not end up correctly adjusted. The current issued quantity is looked up but then thrown away, and the update statement's parameters are misaligned with its placeholders, so the update either fails or writes work order identifiers into the wrong columns. The issued quantity on the link should instead be reduced by the transaction's quantity, so that demand/supply linkage reflects what has actually been issued against the requirement.

In the branch that handles a row with a work order and REQ_PIECE_NO, the code reads QTY into qty. It then queries ISSUED_QTY from VMFG.DEMAND_SUPPLY_LINK for the demand keys, but the value from query94.ToDecimal is discarded. The following update has seven placeholders: ISSUED_QTY first, then the six demand key columns. Only six parameters are bound, though, and they start at index 0. So WORKORDER_BASE_ID lands in the ISSUED_QTY slot, every key shifts one position, and the last placeholder is left unbound. That explains the bad linkage data.

The fix I want is to keep the read value in a local initialised to zero, then bind issuedQty minus qty as the first parameter and move the six key values to indices 1 through 6 so they line up with the where clause. Starting at zero covers the case where no link row exists; the update then matches nothing anyway. I am leaving the existing read-then-write structure in place instead of switching to an arithmetic "ISSUED_QTY = ISSUED_QTY - ?" update. That keeps the change small and consistent with how the surrounding code works. Whether subtraction is the right direction for every transaction type that reaches this branch, and whether the result can go negative, still needs a look at the caller. ISSUED_QTY being null would also need checking against how ToDecimal handles nulls.

A test should seed a DEMAND_SUPPLY_LINK row with a known ISSUED_QTY and run a transaction with a given QTY through this path. It should then assert that ISSUED_QTY drops by exactly QTY and that the key columns are unchanged. A second case should check that rows for other demand keys are untouched.